The tests and the console program each find the truck mirror and its reflection camera on their own, by walking the truck's hierarchy with the names "Truck Mirror" and "Truck Mirror Camera". The tests use helpers on the shared Game base class, and Program repeats the same lookups inline. I want one place, next to the other things a level exposes such as the truck, main camera and visuals, that says how the mirror and its camera are found. Then a rename in the plug-in's hierarchy means one edit, and every test and the program read them the same way.

Right now the Game base class has two static helpers. Mirror(level) calls level.Truck.Find("Truck Mirror"), and Reflection(level) finds "Truck Mirror Camera" under that and takes its Camera. ReflectionTests, LiveSettingsTests, PlacementTests and GlassWidth all call these helpers. Program does the same two Find calls inline: Show finds the mirror and passes the truck transform into ShowMirror, which finds the camera under the mirror. So the hierarchy names live in two places, and only the test project's copy is shared.

The Level class already gathers what a scenario exposes: Truck, Healer, MainCamera, Visuals. I'll add Mirror and Reflection there as expression-bodied properties, so each read looks the hierarchy up again. That matters. The mirror can be destroyed when the live setting turns Enabled to false, and it is never created when there is no truck around the Truck Healer. The tests then check Assert.False(level.Mirror), which depends on Unity's null and destroyed checks on a fresh lookup. A cached value would break that. I'll document that Mirror is null while there is none. Reflection still dereferences Mirror without a check, so it must only be read when a mirror exists. That matches how the tests and Program already use it. Keeping static helpers in Game and copying them into Program would leave the duplication, so the property on Level is the better home.

Then I delete the two helpers from Game and switch every call site to level.Mirror and level.Reflection, including GlassWidth. In Program, Show takes the mirror from level.Mirror, and ShowMirror takes the Level rather than the truck. It gets the truck from level.Truck for the relative positions and the camera from level.Reflection. While I'm in Level, DefaultEye is a public static that only seeds the private eye field, so I'll probably inline its value into the field initializer and drop the public constant. Any other use of it still needs a look before it goes.

Behaviour should not change, so the existing tests are the check. Render counts, camera placement and projection, texture sharing with the mirror's material, and the absent-mirror cases in PlacementTests and LiveSettingsTests should all pass unchanged, now reading through the properties.